Painting a large tile selection onto the map sometimes leaves stale tiles on screen. Part of what was just painted is not redrawn, especially when the selection is wide or tall relative to the grid. The whole painted area, plus the one-cell margin on the top and left, should refresh every time.

After each stamp the painter joins a redraw rectangle into rectToDraw. Its origin is point.X - 1 and point.Y - 1, clamped to the grid. Its width is tileSetSelection.Width + 1, but the upper clamp is GridSize.X - tileSetSelection.Width - 1, which depends on the selection size rather than on where the rectangle starts. On a 10-wide grid with a 6-wide selection stamped at X = 5, the width is clamped to 3 instead of reaching the grid edge, so most of the stamp is never redrawn. Height has the same flaw.

The room actually available from the padded origin to the edge is GridSize.X - (point.X - 1), that is GridSize.X - point.X + 1. That should be the upper clamp, and likewise for Y. The fill routine that returns a rectangle to the painter uses the same wrong formula. It should be fixed the same way, keyed on destination.Location and destination.Width and Height.

A test should stamp a wide selection mid-grid and check that the returned rectangle reaches the right and bottom grid edges. It should also check that a small stamp in the interior keeps its full Width + 1 and Height + 1.